The voxel statistics test only checks the file name and the three element counts in the report. Most of what the report states is never verified: data type, cell sizes, origin, valid and dummy counts, minimum, maximum and the two summary values after them. Nothing checks that a modify-only run, given a new origin and cell sizes, writes them into the voxel so the next report shows them. Likewise, nothing checks that a vertical exaggeration typed into the section form stays with the grid for the next run. These are what users depend on, so tests should pin them down.

Today the voxel statistics test runs VoxStat;Run with VOXSTAT.VOXEL and VOXSTAT.STATS and checks three things. Line 2 of the report names the voxel file, the three lines after the first eight give X, Y and Z element counts of 3, 1 and 2, and VOXSTAT.STATS is cleared afterwards. The vertical exaggeration test only confirms that a plain run on mag.grd leaves VERTICAL_EXAGGERATION at 1.0. Neither test shows that a value the user supplies survives to a later run.

For the report, I widen the first block to start one line earlier so it also covers "    Data Type : DOUBLE". I add a block at line 15 for the three cell sizes (10, 10, 5) and the X origin (0), and a block at line 29 for the statistics. The fixture data reads 0 3 6 over * 3 6, which gives five valid items, one dummy, a minimum of 0 and a maximum of 6. The next two lines are probably the mean and the standard deviation. The mean is 18/5 = 3.6. The squared deviations sum to 25.2, so dividing by n−1 gives 6.3 and the spread is √6.3. That pins the report to the sample form, not the population one. I parse those two values after the colon with the invariant culture and compare them to six places, rather than matching the exact text, because the formatting of fractional numbers is not what this test is about.

For the modify step, I run VoxStat again with VOXSTAT.MODIFYONLY=1, X0=500, DX=20, DY=20 and DZ=5. I expect VOXSTAT.MODIFIED to read 1. A fresh report run should then show cell sizes of 20, 20 and 5 and an X origin of 500 at the same lines. Reading the report back is better than checking only the MODIFIED flag, because the flag could be set without anything reaching the file. Reusing the report lines also ties the modify path to what a user actually sees. One edge case is that the modify run leaves Y and Z origins alone. I don't assert on them, since the arguments don't touch them.

For the vertical exaggeration, the value has to come from the form, not from a parameter, since the point is that an entered value is kept with the grid. WithFormAccepted only presses the accept button, so it needs an optional Action<Form> fill. The fill runs on the timer tick just before PerformClick. Existing callers pass nothing, so their behaviour stays the same. The test runs the GX interactively with RunGx(1, …). In the fill, it finds the control named "verticalExaggeration" with Controls.Find and sets it to 3 through EditRealControl.SetValue. It then does a non-interactive run and expects 3.0 read back.

The fill is invoked on every tick that presses the button, not only the first. If the form's check refuses the settings it could be filled again each time, which is harmless. After ten ticks the form is closed and the run fails, as before. If "verticalExaggeration" is not the control's name, Find returns an empty array and the indexer throws inside the timer. I still need to check how that surfaces in the test.

This file only holds tests. Whether VoxStat actually writes the new location and whether the section tool stores the value with the grid depends on the GX code. I still need to verify that code, and fix it if these assertions fail.